The back-end test class for accounts has grown into a grab bag. It checks answer timing, coupons, the chest flow and the games list, and several of these overlap with tests that sit closer to where players meet those features. The coupon rule in particular (granted once, refused after) should be shown through the redeem panel, with the translated error the player sees. The chest test also has a gap. It only listens for logged errors after the program has started, so a throw from the start's own chest poll would pass unnoticed. The class should be narrowed to its stated scope, and the chest check should cover the start too.

The class summary currently says it covers answers on a later frame, the cloud script's store operations, functions that need the game server's rules, coupons and the games list. That is five concerns. Three of them have their own test: AnAnswerComesOnTheNextFrame, ACouponGrantsItsItemsOnceAndIsRefusedAfter and TheGamesListShowsTheGameServersGameWithThePlayersInIt. The games-list test is the only reason the class pulls in Core.Matchmaking, Game.Tests.Match and GameServerStandIn. It leans on MatchEntryTests.SignedInMenu and LocalGameServer, which ties an account test to the match setup.

For coupons, the better home is RedeemPanelTests. That test currently only tries an unknown code, SPRING2024#2, and expects coupon_code_not_found and an empty inventory. I want it to use WELCOME, which the title's settings grant as a chest. The first send should show the cards block with one card. The second send should show the errors block with coupon_already_redeemed. Afterwards the inventory should hold exactly one Chest_basic. This pins the same grant-once rule that ACouponGrantsItsItemsOnceAndIsRefusedAfter checks here, and it also covers the error text the player reads. So the direct RedeemCoupon test in this class becomes redundant and goes.

The games-list test and the next-frame test don't fit the narrowed scope of store operations and server-rules functions. I take them out of this class and rewrite the summary to say only that. I still need to confirm that the games list and the one-frame delay of answers stay covered by tests nearer the match entry and the frame loop. Dropping them outright without that check would lose coverage.

The chest test, OpeningAChestNeedsTheServersRulesAndIsAnsweredAsNotDone, has a real gap. It calls Program.Run(60), redeems WELCOME, reads the catalog and inventory, and confirms the new chest IsClosed. Only after all that does it hook Application.logMessageReceived and collect errors. But the start itself polls time chests through updateChests, a server-rules function that the back end answers as not done. If reading that answer threw, the log handler would not yet be attached and the test would stay green. So I attach the handler first and move the start, the coupon redeem, the catalog and inventory refresh and the IsClosed check inside the try block along with OpenChest. A comment will say that the start's poll must be read without a throw. The chest id is still needed after the finally, for the inventory check that the chest was not consumed. So I declare it as a string before the try and assign it inside.

One edge case is that the handler now sees everything logged during the start, not just the open call. Whatever the unchanged assertions after the try check on the errors list must hold for the whole run. That is exactly what I want, but the handler's filter should be checked against anything the start logs on purpose. Another is that the OpenChest answer must still be not-done, and the chest must remain in the inventory.

In the economy tests, the shop ticket and offers tests build their own frontend. They call GameState.OnLaunchFrontend and add a CoroutinesController GameObject before starting purchase coroutines. Probably the shared start or menu setup now provides both, so those manual lines should go to avoid a second controller. I need to verify that setup really creates them before removing the lines. The tests to pin down are the redeemed-once panel flow with its translated refusal, and the chest flow with no errors logged from program start through the open.